Enumerating the cached ID collection in CampaignEditor's DB cache is not thread-safe. The read lock covers only the creation of the enumerator, so a writer that changes the list during a foreach can make the loop throw or see inconsistent data. Enumeration should be stable even while other threads write to the cache.

Both GetEnumerator overloads take the read lock through EnterReadLock, call list.GetEnumerator(), and release the lock in the finally block. The comment itself says the lock covers only creating the enumerator. After that, the caller walks the live List<long> with no lock held. A concurrent writer can add or remove items, and the List enumerator's version check will then throw InvalidOperationException. Holding the lock for the whole enumeration is not a good option, because the lock would have to live inside a custom enumerator and be released on Dispose. Callers that don't dispose, or that loop slowly, would then block writers.

I'll copy the list into a new List<long> while holding the read lock and return that copy's enumerator. Callers get a point-in-time view, the lock is held only briefly, and each call costs one allocation proportional to the list size. I'll fix both overloads. A test should change the cache from another thread while a foreach runs and check that no exception is thrown and that the enumerated items match the snapshot taken at the start.